The class-reference helper signatures for TThreadList take a metaclass parameter whose name follows no readable convention: `type_TThreadList` here, `type_TList` at the TList.Error call, and even bare tokens like `kv` and `kw` in sibling classes. Nobody can tell from a signature which class the metaclass belongs to, and the spellings differ from file to file. Rename these metaclass parameter types to a single readable scheme tied to the owning class, used the same way across the Classes code, so the static ClassName/ClassParent/InheritsFrom helpers stay readable and consistent without changing what they do.

Today the TThreadList static helpers (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) take a `Self` typed as `type_TThreadList` and forward it to the matching TObjectHelper method. The duplicate-item path in TThreadList's Add casts the result of GetMetaFromObject to `TList.type_TList` before calling TList.Error. Sibling classes use names like `kv` and `kw` for the same role, so there is no shared convention for metaclass types.

I'm standardising on `Meta` plus the class name: `MetaTThreadList` for these helpers and `TList.MetaTList` for the cast in the Error call. The method bodies stay the same, since TObjectHelper gets `Self` exactly as before. Only the declared parameter types change. This file also refers to `TClass` in the ClassParent return type, the `TAliasType` attribute and the InheritsFrom parameter. I'm adding an explicit alias of `TClass` to `Elrevia.Delphi.ClassReference` so the name keeps resolving to that type. Related files get the same alias, and one of them also aliases `EBitsErrorClass`. Renaming only the TThreadList side would just move the inconsistency somewhere else, so the same Meta naming goes into TBits, TAtomicValues, TValue and others.

Before editing I need to check that the renamed metaclass types are actually declared for each class, including a nested `MetaTList` inside TList. The `as` cast is the risky spot: if the declared type doesn't match what GetMetaFromObject returns, the cast quietly yields null. TList.Error would then get a null metaclass, and nothing at compile time would catch it. I also need to look at whether any callers outside these files still use the old names.

A test should add a duplicate item to a TThreadList with Duplicates set to dupError. It should then check that the error still raises with the SDuplicateItem message. It should also call ClassName, ClassParent and InheritsFrom through the renamed metaclass and confirm the results don't change.